Several gameplay scripts, this one included, reach objects through unnecessary hops, such as asking a transform for its own transform or a list element for its own game object. That makes lines like the distance check and the path-end lookup longer and harder to read than they need to be. I want them written directly, with exactly the same gameplay behaviour.

In HD, Update measures the z distance to the target by reading taget.transform.position. Since taget is probably a Transform, the .transform step just returns the same object. The path-end lookup reads listiween1[checkneck - 1].gameObject.GetComponent<iTweenPath>() twice in one statement, and the debug line in Start has the same .gameObject hop. GetComponent can be called directly on a GameObject or a Component, so the hop adds nothing. I will drop the redundant hops and change nothing else: same distance expression, same 0.2f arrival threshold, same nodeCount - 1 index, same nodes[19] in the log. A missing reference fails the same way as before.

I could cache the iTweenPath component instead of looking it up twice, but that goes beyond a readability pass, so I leave it alone. The same cleanup belongs in HD1, which has identical lines. Player, Tuyettan, ShowOblect, Camera and Uimanager have similar hops or redundant ternaries that can be simplified in the same pass. I still need to check the declared types of taget and the listiween1 elements to be sure the shortened forms compile. A check should confirm that the tween still pauses, resumes and tumbles at the same distances, and that arrival still triggers at the end of each path.